The settings API for closed quizzes spells "elapsed" wrong as "Ellapsed", and the same misspelling appears in view-model members and locals such as ActiveQuizEllapsedTime. That makes the code harder to search and invites more misspellings in new code. The settings interface, its implementation, the view models and their bindings should use the correct spelling "Elapsed" consistently. Behaviour must not change: closed-quiz times are saved and read back exactly as before.

In this view model, the validity getter returns the saved elapsed time once a quiz is closed. It reads Settings.GetClosedQuizEllapsedTimeById twice, first as a null check and then into a local oddly named ellapesdTime. The close path computes the elapsed time as GetQuizValidityById minus ActiveQuizValidity, stores it through SetClosedQuizEllapsedTimeById, and adds it to the game total with AddOrUpdateGameTime. Nothing is broken here. The task is a naming fix across the interface, the settings implementation, and the callers. I keep it a pure rename so the "QuizTime" preferences key and the dictionary it holds stay untouched, and already-stored times still load. I also leave the double read and the cast alone so the change stays mechanical.

The rename has to reach the interface and the settings class together, or the build breaks. The other view model's ActiveQuizEllapsedTime property, its RaisePropertyChanged lambda, and the += onto the game total change as well. The game's EllapsedTime member keeps its old spelling for now. Renaming it could touch serialization or other code, so it needs its own look. I still have to check XAML bindings that name ActiveQuizEllapsedTime as a string, because the compiler will not catch those. A test should check that a time saved with the setter comes back unchanged from the getter, and that a quiz with no recorded time gives null.